Facts loaded from a file by XFact.Initialize are not found by XFact.Query. Only facts added one at a time are matched. Loaded knowledge should be queryable the same way as added facts, so a knowledge base saved to disk works after reload.

Right now, when Initialize deserializes the fact list from the file, it only fills Items. The lookup tables stay empty for those facts: HashAll, HashItem and HashAbility. The add path puts a fact into HashAll only after checking Ability and duplicates. Query probably works through these hashes, so loaded facts are invisible to it. HashItem and HashAbility probably need to be filled as well, and that still needs a look against what Query reads.

I'll move the indexing into one helper, Index, and call it from both places. It puts the fact into HashAll, sets HashItem by Id, and adds the Id to HashAbility under fi.Right, joined with KCommon.SplitString when an entry already exists. On load, I skip any fact whose All key is already in HashAll, so duplicates in the file don't make HashAll.Add throw. The "是" HashEntity handling stays only in the add path. A test should write a one-fact file, call Initialize, and check that Query binds "Id:Entity".